In the vacation scheduling editor, a user who types a number of days that, with no abono, does not add up to the vacation total can still save. The entry is quietly adjusted instead of refused. Such a save should be rejected with the usual message and leave the typed values alone, so the user can correct them without wrong days being recorded.

In f77FeriasProgrEdita, the save validation starts at the "Verifica se número de dias foi informado" block. That block writes into the form's own fields, for example setting txDiasTotal.Text to 0 when it is blank. Those writes probably fire the TextChanged handlers that recalculate the related fields. So, in the middle of validation, the typed txDias gets replaced and the check that should reject the mismatch no longer sees it. The form already uses the lfLoading flag to silence those handlers during programmatic updates. Setting lfLoading = True at the start of the days check keeps validation from rewriting what it is checking. Changing each handler, or moving the blank-to-zero conversions into local variables, would touch much more code. I still need to check that lfLoading is reset on every exit path, including the refusal, or later typing would stop recalculating.

In MenuFeriasTests I want to pin the behaviour down. Before the existing flow, the test enters start date 06/06/2023 and 10 days with no abono against a total of 20, then clicks SALVA. It expects "Mensagem nº 237." to be the first message recorded. It then sets 20 days and 05/06/2023 and carries on. The final saved row must still be 2023-06-06 with 20 days, which shows the refused attempt wrote nothing.